Today the parameter data access layer caches each composite session's and container's data access for good. When a session changes, or an entry fails, callers can't drop the stale or failed entries. Later requests keep getting the old or broken data instead of a rebuilt one. Callers need a way to evict these.

The interface today exposes lookups such as TimestampsFor(start, end, frequency) but nothing that lets a caller clear cached data access. Once an entry is built for a composite session or a container, it probably stays put. A session change, such as the primary session changing, can't trigger a rebuild. An entry that went into error keeps being served. I'm adding two operations, each overloaded for CompositeSessionKey and CompositeSessionContainerKey. One drops everything for the key so the next request rebuilds it. The other drops only the entries in error, so healthy ones survive and we avoid a costly full rebuild after a partial failure. Overloads fit better than one method taking a generic key, because the two key types probably map to different cache structures.

Every implementer of this interface now has to provide all four methods, and I still need to check which classes implement it. The likely caller is whatever handles PrimarySessionChanged. Its new constructor that takes only a SessionKey, leaving CompositeSessionController null, suggests non-controller senders will raise it, so handlers must tolerate a null controller. Tests should cover four cases: a full removal forces a rebuild on the next request; removing in-error entries leaves valid entries cached; removing an unknown key is harmless; and container removal doesn't touch the owning composite session's entries unless the implementation says so.